When the speech stream delivers no audio chunks but the final done result carries audio, the client currently uses that audio anyway and hands it to the receiver as one late block. The result and callbacks should reflect only audio that actually streamed.

Right now, once EnsureStreamingSuccess passes, the speech path in TalkyLlmClient picks its bytes in one of two ways. If audio chunks arrived, it joins them. If none arrived, it takes result.AudioBytes from the done result and, when those are non-empty, calls receive once with them. This mirrors how the generate stream treats text. For speech, though, that fallback means a caller of the streaming API can get its only audio in a single delivery at the end. It also blurs what counts as streamed audio. I want one rule: the returned audio is exactly the joined chunks, and receive is only ever called for chunks as they arrive.

So bytes becomes Join(audio) with no conditional, and the comment about done-only audio goes away. The 404/405 fallback to BufferedSpeechAsync stays as it is. The edge case is a stream with zero chunks. I still need to confirm that Join returns an empty array for an empty list. Then the rebuilt TalkyGenerateResult carries empty audio rather than the server's embedded bytes. Tests should cover three things. A done-only payload should produce no receive call and empty audio. A chunked stream should return the concatenation. Chunks plus done audio should return only the chunks.